The Zorya ground enemy no longer compiles against our current animation and sound layer. It still imports the old sound-effect namespace. Its floor-space checks call checkCharacterSpace with a named argument that the current signature does not accept under that name. Its death animation call leaves the play mode to an implicit default.

Zorya should build cleanly like the other enemies already moved over, such as Lucifer, LilithBird and MultiPointTest. Its patrol, teleport-target search and death behaviour should stay as they are. The death animation should be requested with an explicit play mode, matching how other dying enemies do it.

Zorya opens with a using directive for L2SE. Nothing in the class seems to need that namespace any more, and other enemy files are dropping the same import. Sound constants elsewhere now come from L2SoundManager.DEFINE rather than MechAnimeCommonSE.ACTIONSE. I expect the namespace is going away or is already empty, so the import is at best dead and at worst a compile error. I will delete it, then check that no remaining reference in the file resolves through it.

The target-position search looks above and below the player in steps of 40 units. It clamps against myView.LimitTop minus 48 or LimitBottom plus 16, and at every step it calls checkCharacterSpace(ref targetPos, this, primFloor: true). A named argument binds to the parameter's declared name. If the method in the base class names that parameter differently, every one of these calls fails to compile. Heimdall and MultiPointTest have the same problem with setAnimeActive(active: …) and setAnimeActive(sw: …). Those are moving to plain positional arguments, and I will do the same here: pass true positionally in all ten call sites. Renaming the parameter in the base class would touch every caller project-wide and is not my call from this file. The positional form also survives any later rename. The boolean value, the ref position and the goalPoint switches stay exactly the same, so the search order and results do not change.

The death branch calls mainSS.setAnime(deadId) for left-facing and setAnime(deadId + 1) otherwise, with no play mode. The other files point to a converted container API. Lucifer now passes (int)SpriteStudioContainer.LOOP.ONCE for its death, and MultiPointTest's death call gains an explicit 1. Relying on a default is fragile, because it may not exist or may mean looping, and a dead enemy's animation should not restart. I will pass 1 in both branches, which is the same literal MultiPointTest uses. I still want to confirm against the SpriteStudioContainer.LOOP definition that 1 really is the play-once value; the enum name would be clearer, but matching the neighbouring file keeps things consistent.

One edge case is the direction switch. Only LEFT gets deadId, and every other direction gets deadId + 1, so both branches must change together or the facing variants will behave differently. I also need to check that the death sequence watches for the animation to finish, through something like AnimeEndFlag. If it does, switching from looping to once could change when the body is removed, so that path needs a look. Any other setAnime calls in Zorya with no mode should be audited as well.

The first test is simply that the project builds with this file included. Beyond that, a play-through should show Zorya still choosing the same teleport spots near screen limits. It should also show the death animation playing once and holding, not looping, for both left and right facing.